The rules page in Settings has fallen out of step with the code around it. Flipping a rule's switch, dragging a rule to a new place in the list, picking a workspace in the "applies to" menu, choosing all/any, and the "Open AI Providers" button all rely on calls and fields that no longer match what the rule store, workspaces, menu helper and settings window offer. The page should work against what those pieces provide today: switches save, drags reorder live, workspaces show their colour, and the AI warning opens the AI Providers section.

Right now the enable switch on a rule row calls store.Update(id, _ => { }, it => it.IsEnabled = isOn). That is a two-callback form that doesn't fit the rule store as it now stands. The store loads rules by id and hands out copies, and the rules page already keeps the row's rule object, so the simple path is to set IsEnabled on that rule and pass it to store.Save. The guard that ignores the switch while draggingRuleId is set stays first, so nothing is written during a reorder. The row redraw through UpdateRuleRow then picks up the new state.

The DragOver handler is worse. It calls Tools.MoveItem on Enumerable.Repeat(store, 1).ToList(), which is a one-element list holding the store itself, with a predicate that reads .Id. Nothing about that moves a rule. What I want is the dragged rule's current position in store.All and a move from there to this row's index. So I'll find the index with FindIndex on Id == draggingRuleId and call store.Move(from, index). One edge case needs a look: if the dragged id is somehow missing, FindIndex returns -1. The guard above only checks that draggingRuleId is non-null, so I need to confirm that Move tolerates or rejects a negative source rather than throwing mid-drag. The live reorder-on-each-DragOver behaviour and the Move accepted operation stay as they are.

For the workspace flyout, the old code read an Accent hex string and parsed six hex digits into a Color. Its own comment admits a shorter string throws. The workspace model I'm working against, AccountGroup, carries an int? ColorIndex and no hex accent, so the tint should come from the shared label colours: LabelColors.Of(index) when ColorIndex is set, null otherwise. That also removes the parsing failure entirely. The "N accounts" tooltip built from AccountStore.Shared.Accounts.Count(it.Contains) still applies, since AccountGroup.Contains takes a MailAccount.

All but one of the MenuItem helper calls pass a stray false before the checked flag, and that one names the flag chosen. The helper's current shape takes the checked state directly after the action, with tint and tooltip as named arguments and the flag named isChecked. I'll update every call on this page to match: the workspace items, "Every Account", the per-account items and the all/any match items. Named arguments for tint and tooltip keep the workspace call readable now that the positional false is gone.

The AI warning's button navigates with window.Navigate(SettingsSection.AI, null, -1). The settings window now moves between pages with Go and a SettingsPage value, and the section is AiProviders. So the button should go to new SettingsPage.Section(SettingsSection.AiProviders). I should check that Section is the right page case for a plain section jump with no sub-selection.

Tests should pin down a few things. Toggling a rule's switch persists IsEnabled through the store, and a toggle during a drag changes nothing. Dragging a rule over another row moves it to that row's index in store.All. A workspace with a ColorIndex gets the matching label colour, and one without gets no tint and doesn't throw. The checked marks land on the current workspace, account or match mode. The AI Providers button opens that section.